This view model no longer builds against the current Atlas telephony, presence and conversation libraries. Several enum members, messenger tokens and a nested type it refers to have been renamed or reshaped in those libraries. The file needs to compile again and keep its existing behaviour. That behaviour covers the do-not-disturb chat toast and the suppression of new chat tabs, the softphone test-call state updates, the handling of conversation activations during shutdown, and the end-call control for incoming calls. None of these flows should change what the user sees.

The handlers in this class still use identifiers that the libraries no longer provide. They check the presence icon against `AUPStatusIcon.Dnd` and mask the template's chat behaviour with `ATChatBehaviourEnum.DoNotDistrubEnum`. They send toasts on `MessengerToken.ShowToast` and test-call state on `MessengerToken.TestCallButtonChanged`. They compare the test call to `enumCallStates.Idle` and a conversation to `XPCState.Terminating` and `XPCMediaState.ChatMediaState`, and they test `XPCReason.Offering`. The command-source check qualifies `CommandExecutionSource` through `CommonDeclarations.` as if it were nested. The other view models are moving to the same vocabulary: `NotificationMessage`, `ShowError`, `XPCReason.Incoming`, `Presence.UserPresence`. I want this file consistent with them rather than patched with local aliases.

Most of this is a mechanical mapping. The do-not-disturb icon and the chat-behaviour flag become `DoNotDisturb`. The toast goes out on `MessengerToken.NotificationMessage`, the same token the principal view model now uses for its HID-pause messages. The test-call state is sent on `SoftphoneTestCall`, and the idle check becomes `enumCallStates.CS_IDLE`. For the command source I import the `CommonDeclarations` namespace and use `CommandExecutionSource` unqualified. The entry log of `ComponentTelephony_ActiveForwardingChanged` moves from `ATLogLevel.Method` to `ATLogLevel.Debug`. That is a small verbosity change I accept deliberately.

Three spots are not pure renames, and I need to be careful with them. First, the chat check can no longer compare `MediaState` to a chat value. The conversation now exposes `MediaFlags`, so I test `MediaFlags.HasFlag(XPCMediaFlags.Chat)`. This is looser than the old equality: a conversation with chat plus other media now also counts as chat. That affects both the do-not-disturb suppression in the tab-adding path and the main-window activation decision. I think that is the intent, but it is worth confirming with whoever owns the conversation model. Second, the activation handler drops activations when the state is `XPCState.Terminated`. I still need to check whether the new state enum has an intermediate phase that should also be dropped, because the comment talks about conversations that are closing. Third, the end-call control is skipped for `XPCReason.Incoming` instead of `Offering`. This matches how the conversation list view model now decides which toasts to close.

The suppression condition masks `ChatBehaviour` with `DoNotDisturb` and compares the result with `ATChatBehaviourEnum.Unknown`, because `None` is gone. This only works if `Unknown` is the zero value. The other check in the appointment handler compares the masked value with a literal `0`, so the two stay consistent only under that assumption, and I should confirm it in the enum. Similarly, `HasFlag(XPCMediaFlags.Chat)` would be true for every conversation if `Chat` were zero, so its value needs a look too.

Beyond this file, every receiver registered on the old tokens must move to the new ones. Otherwise the "no chat notifications" toast and the test-call button updates would silently go unheard. The principal view model and the conversation list have their own edits, and the softphone settings view that listens for test-call state probably needs one as well.

Tests should cover the following. A presence change into or out of do-not-disturb sends exactly one notification when the template flag is set, and none when the flag is clear. A change between two other statuses sends nothing. A new chat arriving while in do-not-disturb gets no tab, but an existing chat or a call does. The test call is reset once it reaches the idle state. Activations for terminated conversations are ignored, and incoming conversations get no end-call control.